In the profile view, the flag that says where profiles are read, saved, deleted and imported is named `UseProjectPath`. It is true exactly when no project is open, which is the opposite of what the name says. Anyone reading the delete, save and import handlers is likely to misread which storage location is used, and a later edit could easily invert the logic. The flag should carry a name that matches its meaning (true means the global, non-project profile set) everywhere in this view. Behaviour must not change in any way.

In this view, several handlers compute the same local boolean, `!PluginMain.AppSettings.IsProjectOpened()`, and store it in `UseProjectPath`. The delete handler passes it to `DeleteProfile`, `GetProfiles` and `LoadProfile`. The save handler passes it to `SaveProfile`. `ImportConfig` uses it twice. If the flag is true, the import shows the info message and returns early. The later `!UseProjectPath` branch then walks `PluginMain.listAllCatalogsInTree`, which can only happen while a project is open. So the flag is true when there is no project, which is when the global profile store is the right one. The name says the reverse.

Nothing in this file computes the wrong value; the problem is only in how the code reads. With the current name, `if (UseProjectPath)` at the top of the import reads as "a project path is in use, so refuse to import", when it really means "no project is open". The later `if (!UseProjectPath)` reads as "not using the project path" but actually runs only with a project open. A maintainer who trusts the name might "fix" one of these branches and break import or write profiles to the wrong place. I want the name to state what true means, so I'm using `isGlobalProfile`.

I'm not inverting the expression and keeping a project-oriented name such as `isProjectProfile`. That would mean negating every argument passed to the profile manager and flipping both conditions in `ImportConfig`. That is more edits and more chances to get a negation wrong, for no change in behaviour. The manager methods receive the value as it is now, and their parameter probably already means "global". I still need to check the signatures of `DeleteProfile`, `GetProfiles`, `LoadProfile` and `SaveProfile` to confirm the new name matches what they expect. If one of them reads it the other way, that is a separate bug to raise, not something to hide in a rename. Keeping the expression as it is makes this a pure rename of a local variable in each of the three places, with all the call sites updated to match.

Each rename stays inside its own method. In the delete handler, the flag is used both in the reload loop and in the fallback that loads `predefinedProfiles[0]` when `selectedProfile` is null, and every one of those uses has to move to the new name. The save handler still returns early when `editMode` is false, before it reads the flag. I'm leaving the mixed casing of the other identifiers in the file as it is, so the change stays small.

Since nothing in behaviour changes, a test should check that it stays the same. With no project open, deleting and saving should still go to the same store as before, and import should still show the info message and stop. With a project open, import should reach the catalogue loop. A build catches any leftover reference to the old name.